Two test classes each carry their own copy of the code that sends a line of text to a program's local port, the way a notification does. One of them also keeps a private way to find a form's button by its caption. The shared UI test helpers hold a third copy of that lookup inside Press. These duplicates should be merged into the shared helpers so the tests stay short and consistent.

In the shared Ui helpers, Press walks All(f) to find a Button whose Text matches, and clicks it. If none matches, it sets the form's DialogResult. One test class has its own static ButtonOf(Desk, string) with the same loop. That class and another test class also each open a TcpClient to localhost on Port and write an ASCII line ending in "\n". I want one public ButtonOf(Control, string) in Ui. It takes a Control rather than a Desk so dialogs can use it too. Press then uses it and keeps the same DialogResult fallback. I also want a SendLine(int port, string text) that appends the newline itself. I use fully qualified Sockets and Encoding names so the helper file needs no new usings.

The callers need updating too. Every ButtonOf call in the first class becomes Ui.ButtonOf, and its private copy is deleted. Both TcpClient blocks become Ui.SendLine. Notify passes pos.ToString(). The first class also sends "2101234567" that way. The second class no longer needs its System.Net.Sockets using. The existing tests still pin the behaviour: the arrow, zoom and home buttons move the square, and a notification sets the address.